When Printers is built with only a printer and an environment, and no device object, a failed web service lookup does not show the usual error. The lookup can fail because the service is down or because the reply is not valid JSON. Instead of the auto-closing message naming the environment, the error path fails itself. The message should appear the same way whether or not devices were passed to the constructor. That way the user sees which environment failed, and nothing is printed.

In the web service lookup methods, every failure branch builds its message from dis.ambiente. This covers the non-success else branches and the catch block, which writes to the console and calls AutoClosingMessageBox.Show for 2000 ms. That only works when a Dispositivos instance was supplied. Under the constructor that takes just the printer and environment, dis is probably null. Reaching dis.ambiente would then throw while we are already handling an error. Inside the catch that exception escapes, so the user never sees the message. The class already holds the environment it was given as ambiente. That field is the value the message should name. My fix is to use ambiente in all three spots. I could guard dis with a null check instead, but that keeps two sources for the same value and only patches the symptom. I still need to confirm that ambiente is set by both constructors, and that no other path in the class reads dis without a guard.

The test should run the existing error scenarios with dispositivos, and two of them again without. The scenarios are a non-numeric value, a stopped service on a free port, and a non-JSON response. Each run should assert that at least about 1900 ms pass, which shows the message box was displayed, and that nothing was printed. I'll add a boolean parameter to the theory and pick the constructor from it. I'll cover the non-numeric and service-down cases without devices.